Portuguese company tax numbers (NIF) must be exactly nine digits. We need a regression check that client validation for Portugal refuses a ten-digit tax number. That way an over-long number cannot slip through to fiscalisation and signing unnoticed.

Today the Portugal tests in PortugalServiceTests exercise signing, ATCUD and the cash register id. Nothing pins down how a malformed company tax number is handled. The fiscal country properties for Portugal expose ValidateClient, which returns a list of errors. I expect that validation to carry a rule that the tax number has exactly nine digits, with an error text containing "exact 9 digits". The length boundary is easy to break, for example by checking a minimum only, or by stripping characters before counting. So a test on the over-long case is the useful one.

I'll build the standard client from CountryJobs.Portugal(), overwrite the TaxNumber entry in CompanyIdentification with a ten-digit value, and assert that ValidateClient's result contains an error mentioning "exact 9 digits". Matching on a substring rather than the full message keeps the test stable against wording tweaks. I still need to confirm the current message really contains that phrase. No production code should need touching if the rule already exists.